The player-driven test for job 24, the card directory ("DTTop"), covers only part of the screen. Today it checks that the released-cards tab still counts sold cards, and that after a name search the owned-cards tab lists the one match. Two user paths are never exercised: opening a card's detail dialog and dismissing it with OK, and re-sorting the list by rarity from the sort popup. A regression in either would go unnoticed. The test should walk both paths in the same session and confirm that the dialog shows the player name and that the list reports a rarity sort afterwards.

At present PlayerCardDirectoryCountsSoldCardsAndSwitchesTabs follows this script: sell one free card, open the menu, enter the directory, take a screen, search "AOKI", switch to OnClickPossess, and take a screen. It then asserts TXT_CARD_NUM reads 16/16 overall and 1/1 after the possess switch. The detail dialog and the sort/filter popup are never touched. I want both covered without writing a new test, because the session setup (GetMyInfo, SellCards, ToHome) is already there and the screens follow one another naturally.

I'll add the detail step right after the first screen. It calls DTTopElementObj.OnClick, waits, takes a screen, and closes with DTDialogDetailObj.OnClickButtonOK before the search runs, so the 16/16 and 1/1 checks keep their present meaning. The dialog's line should be CvOverlap/DTDialogDetailObj(Clone)/playerName. Its value depends on which element is clicked, so I only match the prefix. After the possess tab's screen, I open the sort popup, click Item0, confirm with SortFilterPopup.OnOkButtonClicked, and take a final screen. I expect TXT_DT__00002 to then read レア度 (rarity). Item0 is probably the rarity entry, but that still needs confirming against the popup's layout. The frame waits (100 for the dialog, 60 after OK, 30 for the popup) are guesses long enough for the transitions to finish.

To keep the assertions from matching the wrong screen, I scope them with SkipWhile up to the call line. The 1/1 check already does this from OnClickPossess. The rarity check goes from OnOkButtonClicked, so a label present before sorting can't satisfy it. The dialog check can scan the whole output, since only the dialog produces that path. I'll extend the comment above the test to describe the new steps.